The lane picker in SpawnPlanets hard-codes five as the upper bound when choosing a random lane, even though the lanes live in the horizontalPos array. If the lane list is edited, spawning either never uses new lanes or indexes past the array. The random lane choice should always follow the array's actual size.

Right now horizontalPos holds five x-positions, and both the initial pick and the retry inside the overlap loop call Random.Range(0, 5). The exclusive upper bound of 5 happens to match today's array, but it is a magic number duplicated in two places. Shrinking horizontalPos would produce an out-of-range index. Growing it would quietly leave the extra lanes unused. Bounding both calls by horizontalPos.Length ties the pick to the data. A shared constant would still need keeping in sync with the array literal, so I prefer the length.

Both call sites need the same edit. Missing the one in the while loop would leave the bug half-fixed. The comment just above the first pick still says "lane index 0 to 4". That is true for now, but it should probably be reworded so it doesn't go stale. The nearby comment warns that a sixth planet would loop forever, and the lane count is what sets that limit, so it also depends on the array length. A test should check that every drawn index stays within the array for a resized horizontalPos.